When the rotating object brakes, its speed can end slightly below zero. It then creeps backwards, and the slider no longer matches the speed. Braking should still remove 20 speed units per second, but it should stop exactly at zero.

While isbreak is set and speed is above zero, Update subtracts Time.deltaTime * 20 each frame, writes the result into slider.value, and then translates by speed times Time.deltaTime. The speed > 0 guard only decides whether braking starts on a frame. It does not limit how far that frame's subtraction goes, so the last frame usually overshoots. The leftover negative speed then drives Translate backwards. If the slider's range starts at zero, the slider probably cannot hold that value, so slider and speed drift apart.

I will take the larger of the reduced speed and 0 in the same step. The value written to the slider is then already clean, which a separate fix-up after the subtraction would not guarantee. A long frame near the end of braking also lands on 0 rather than below it. I will move the rate of 20 into a named breakspeed value and update the comment to match. The test should brake long enough to pass zero and then assert that speed equals exactly 0, not just that it is close to it.